When the opponent's "treasure hidden in vase" message reaches their unit in the same frame the unit is created, before the unit's Start has run, the coin never appears in the vase. The treasure should be placed regardless of that timing, without errors, so online matches stay in sync.

The remote CreateTreasure handler reaches the match controller through the unit's own controller (_unit.GetController().MatchController). That link is probably only set up when the unit starts, so a message arriving earlier has no controller to call and the treasure is lost. I will look up the scene's BattleScene.MatchController directly with FindObjectOfType instead. There is one match controller per level scene, so it does not matter which unit is asking. Holding the message until Start would also work, but it would mean queueing RPCs for one case.

To test this, the scene builder that assembles the test unit's NetworkObject has to accept the same RPC names as the real unit. "CheckForSlime" is probably one the unit answers that the list does not have yet, so I add it. The test builds the level as the enemy side and checks the vase has no coin. In a single frame it creates the opponent's unit and sends CreateTreasure with the vase position. It then checks that Model/Coin exists and that no exceptions were logged.